Several gameplay handlers fetch an effect object from the pool into a throwaway local variable and then call a single method on it on the next line. Examples are the bomb on brick break and the laser and clone-ball items. This adds noise and oddly numbered names. The goal is cleaner, easier-to-read code with identical behaviour.

In the brick's break path, when bombType is not SquareBrickBombType.NONE, the code pulls a Gameplay_Bomb from GameplayManager.Instance.Pool into a local named gameplay_Bomb. It uses that local exactly once, to call ShowBomb with the brick's position and bomb type. The item handler follows the same pattern for the clone ball and for the three beam cases. The laser locals there are numbered gameplay_Laser, gameplay_Laser3 and gameplay_Laser2, and that numbering doesn't match the case order. None of these locals is read again.

I'll chain each ShowBomb, ShowLaser and CloneBall call directly onto GetPoolObject. The call order doesn't change: pool fetch and show, then sound, then the RowManage call for the bomb, and pool fetch and show, then the RowManage call, then sound for the lasers. I'm not pulling this into a shared helper, because each site passes different arguments and a helper would add indirection for one-liners. One thing to keep in mind is that if GetPoolObject can return null, the failure is the same as before, so nothing new appears there. No new tests are needed. Existing play of bombs, lasers and clone items should behave exactly as before.